When the game quits or the connection closes while server replies are still arriving, the background receive thread dies with an exception from the socket that was closed under it. Closing should end that thread quietly, while real receive errors on a live connection still surface.

Today the connect path starts `thread = new Thread(Receive)`, and the close path shuts down, disconnects, closes and disposes the socket before it sets `thread = null`. If `Receive` is blocked in a read at that moment, or is between reads, the close makes the read throw. Nothing catches that, so the background thread ends with an unhandled exception on every quit that lands mid-stream. I can't swallow every exception in `Receive`, because a failure on a connection we still own should stay visible. What I need to know is whether this particular thread has been abandoned.

So I'll wrap `Receive` in a lambda that catches exceptions only when `thread != Thread.CurrentThread`. In the close path, `thread = null` moves ahead of the shutdown so the handoff happens before any read can fail. A reconnect that assigns a new thread also counts as being let go. The test should run a server that streams replies and loop connect, wait for a reply, then quit, many times over. It should check that replies were handled and that nothing blows up.